In the movement test, the local helper that measures horizontal speed after one step returns a vector, and the caller has to take the magnitude at each call site. The helper should hand back the speed itself, so the assertion that the speed is the same at one and two frames per step reads plainly and cannot compare the wrong thing.

Right now SpeedAfterOneStep sets Engine.framesPerStep, puts the chaser at a fixed start, zeroes body.velocity, runs Program.Step, and returns the horizontal velocity as a Vector3 with y forced to zero. The assertion then calls .magnitude on both results before comparing at 3 decimal places. The helper's name promises a speed, but it gives back a velocity, and the conversion is left to the caller. That is a small mismatch, but it invites a later edit that compares the vectors directly or forgets the magnitude on one side.

I am moving the magnitude into the helper and changing its return type to float. The assertion then compares two floats with the same precision of 3, so the test checks exactly what it did before: horizontal speed with boostSpeed set to 0 should not depend on framesPerStep. Dropping y before taking the magnitude stays inside the helper, so vertical motion still does not count. Nothing else in the test needs to change.